The Save File dialog in the Malibu R1 PMBus tool breaks when the remembered register map path has no backslash: it throws instead of opening. Wherever the previous path can be split, the dialog should still open in that file's folder with its name filled in, and it should never crash.

Right now, when recentlyLoadedRegMap is not empty, the save dialog setup splits the path by hand. It takes LastIndexOf("\") and passes the result to Substring: the part before becomes InitialDirectory and the rest becomes FileName. A comment even records the assumption that the path must contain a backslash. If it doesn't, for example a bare file name or a path that uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. I'd rather not patch in an index check. IO.Path.GetDirectoryName and IO.Path.GetFileName already handle both separators. For a bare name the directory comes back empty and the file name is the whole string, with no exception. Presumably the dialog then falls back to its default folder. The now-false comment about the backslash goes too.

The same hand-split pattern sits in the save dialogs of the other PMBus, feedback-loop, summary and comparator classes. Those use recentlyLoadedRegMap or recentlyLoadedExcel, and they get the same fix. Some of them use the short Path form, which probably relies on an Imports System.IO that still needs a check. A test should set the remembered path to a bare file name and confirm the dialog sets up without throwing. It should also check that a normal full path still gives the right folder and name, and that a forward-slash path now splits too.